The skill description panel has two problems. First, the unit it describes is forgotten as soon as the show slide finishes, so the HP and arts checks stop working while the panel is actually on screen. They should keep working for as long as the description is shown and stop once it is hidden. Second, the energy icon grid breaks on reuse. After it has been filled once, and especially after a skill needing zero energy leaves it empty, there is no icon left to copy. Showing another skill then fails instead of drawing the right number of energy icons.

Right now the slide update sets m_state to IDLE and clears m_telvatix whenever m_elapsed_time reaches MOVE_EFFECT_TIME. That happens for both the show slide and the hide slide. The comment there says it plainly: the HP and arts checks apply only while the panel is moving. The behaviour I want is the opposite. The unit has to stay set while the description is visible. So the slide update should only go back to IDLE, and m_telvatix should be cleared where hiding begins. That means HideSkillDesc, which starts the hide slide, and the immediate hide path that snaps to HIDE_POSITION. Clearing at the start of the hide slide and not at its end seems right, because the panel is already on its way out. I also move the explanatory comment into HideSkillDesc so it matches the new behaviour.

The energy grid problem comes from how the template is picked. The code calls GetComponentsInChildren<UISprite>() with no arguments, which only returns active sprites. It keeps the first one as temp_icon and removes the rest. After instantiating one copy per need_energy, it deactivates and destroys the template, relying on "the first active copy" to serve next time. When need_energy is zero, no copies exist, so the next call finds nothing and temp_icon stays null. Instantiate then fails. Destroying a template and hoping a copy survives is fragile even in the non-zero case.

My fix is to keep the template permanently: deactivate it but never destroy it. The lookup then passes true to include inactive children. Each instantiated sprite is cloned from an inactive object, so it has to be activated explicitly. The template is normally the first child, so it should come back as index 0. Copies are reparented under the grid, so they probably land after it in the hierarchy. I still need to check that m_energy_grid.Reposition() ignores inactive children, so the hidden template does not take up a slot.

Tests should cover four things. Showing skills with 3, then 0, then 2 energy should give exactly that many visible icons each time, with no null template. The grid should always keep one inactive template. m_telvatix should stay set after the show slide completes. It should become null once HideSkillDesc or the immediate hide runs.